The test driver's automatic answering of message boxes and dialogs is too blunt for the new tests. It forces a result onto every open box without going through the box's OK or Cancel button. It can record the same box more than once. It has no reliable way to deal with a box that opens another box, and its answering pace is fixed. The pairing, SN and batch flows need each box answered exactly once, the way a user would answer it, at a pace the test can choose. Each test class also repeats its own "open Form1 on a port" helper.

Today AnswerBoxes starts a Forms timer with a fixed 50 ms interval. On every tick it walks all of Application.OpenForms, skips Form1, AboutBox1 and anything invisible, records each remaining box's string fields into Boxes, and sets that box's DialogResult. Setting DialogResult directly never runs the handler behind a dialog's accept or cancel button, so a dialog that acts on OK is closed without acting. A box that is still visible on the next tick gets recorded again, which breaks checks like Boxes.Single(). When one box's answer opens another, the loop may reach them in the wrong order.

I plan to answer only the topmost box per tick: the last visible open form that is not Form1 or AboutBox1. A set of forms already answered will keep it from being recorded or answered twice. If the box has an AcceptButton, or a CancelButton when the result is Cancel, I click that button through BeginInvoke. The click then runs after the tick returns, so a box it opens can be answered on a later tick instead of blocking inside this one. Boxes with no such button still get DialogResult set as before.

The interval becomes an optional parameter defaulting to 50, because batch step two probably needs slower answers between ports (its test passes 500). The existing test class has a per-class Open() helper that PairingAndLogTests also needs, so I move it into FormDriver as OnPort(port). The existing tests then call FormDriver.OnPort(Port). Tests should pin down that a warning box appears exactly once and that nested per-port boxes each get recorded.